If I choose Jobs as employment units and split government into federal and state, then open a .dat file, the loaded employment figures or the menu choices don't survive. The file should load the same jobs it always does. My chosen government level and units should stay selected and show in the tables, menus and summary.

OpenFile hands the file text straight to String2Beadata while the user's aggregation level and FTE type are still set. GenDataStatus probably carries that state across instances, so the loader is likely building its tables as if the user's units and layout were in force. Its employment then no longer matches a load done at the defaults. Nothing afterwards re-applies the user's units to the new year either. The loader works at the imputed level in FTE. So I read the level and units through a GenDataStatus, call Initiate before loading, and restore both with setAggLevel and setFTE_TYPE afterwards. I restore them even when the load fails, so a bad file doesn't reset the user's choice. Once the year is added and selected, SetUnits(units) puts the data back into what the user asked for.

The test opens the demo under FedState and Jobs. It checks that Employment_JOBS matches what was there before. It checks that the Employment tab's row 3 equals jobs(3)+jobs(4), that Make Table has 5 rows, and that the menu checks and the summary's "Employment Units … Jobs" line hold. Finally it clicks back to Imputed and FTE so the shared state doesn't leak into other tests.